The dialog helper that waits for the first Closed event and turns it into a task result is written as one long line full of redundant casts and explicit generic arguments. It is hard to read and review. It should be rewritten legibly, with behavior unchanged.

Today the method builds an observable from the Closed event with explicitly cast add and remove handler lambdas. It spells out EventPattern&lt;EventArgs&gt; on Take and Subscribe, casts the subscriber lambda to Action, and casts the fallback default to object. None of this is needed, because the compiler can infer the generics from FromEventPattern&lt;EventHandler, EventArgs&gt;, and the lambdas convert implicitly. I keep the explicit type arguments on FromEventPattern because the delegate type can't be inferred from the handler lambdas alone.

The semantics must stay exactly as the comment above describes. Take(1) means only the first close sets the result, so a second close never calls SetResult twice. A null dialogResult() still falls back to default(TResult) before the cast to TResult. It is worth checking that `dialogResult() ?? default(TResult)` still compiles when TResult is unconstrained. A test should close the dialog twice without an exception and check that a null result yields default(TResult).